Several test classes each build their own JSON by hand to open another waiter's batch on a Bar table through stock_batch_invoice. The copies have drifted apart: one orders a cola, one orders espressos for a chosen customer, and one adds totals and an e-mail address. One class also reaches into another to borrow its copy. Any change to the request has to be made in several places. I want a single shared way for tests to open such a batch, with the item, quantity, price, customer and party size adjustable. Prices should also be written into the JSON the same way whatever the machine's culture is.

In this test class, a private static OpenBatch(app, tableId, number) posts a batch for one cola at 2.00, customer CASH01, one person at the Bar counter. It signs the request with LogInManager.Tokencompany, asserts response_code 1, and returns the first eight characters after response_id. The order tests keep an internal static OpenBatch(app, customer) that orders two espressos on table 101. Another test class calls it as OrderTests.OpenBatch. The table tests have a third copy that sends extra header totals, customer_email and table_name, seats three people, and returns nothing. These are three near-identical string builders, and they can drift further each time the cart's request changes.

The session object already owns Api, OpenBatchOf and PayAtThePos, so the sensible home is an instance method on it. That method takes tableId and number, with defaults for item (ESP), quantity (2), price (2.50), customer (CASH01) and people (1). The defaults cover the espresso order. The cola calls here pass COLA, 1 and 2.00 explicitly, the payment test passes only the customer, and the table test passes people: 3. I prefer this to a separate static helper class because the session already carries the API address. It also removes the cross-class call into OrderTests. The line total is computed as price times quantity, so it cannot disagree with the line.

Decimals need care. Concatenating a decimal into a string uses the current culture, and a comma-decimal culture would produce invalid JSON. I format price and total with the invariant culture through a small helper. PayAtThePos has the same flaw in payment_amount, so it gets the same treatment. Multiplying decimals keeps their scale, so 2.50 times 2 is written as 5.00, as in the old hand-written JSON. The shared version drops the table tests' extra header fields (totals, email, table_name, table_notes) and the line subtotal, VAT and discount fields. That is probably fine if the endpoint does not need them, but OccupiedTableIsTakenAtOnce is where I need to check it.

Once the copies are gone, this file no longer needs System.Net.Http, System.Text or the LogInManager namespace, and the same is true in the other two test files. The existing tests are the check. The order test puts a cola on 101 alongside our espressos and must still report success. The closed-batch test must still get a usable batch number back. The payment test must still pay 5.00 for customer C300, and the table test must still see table 102 as occupied.